The merge window's slide positions are built from a hard-coded 720 offset that repeats across several item windows. This width should come from one named value for the game field, so it reads clearly and stays consistent if the layout width changes.

In Start, ItemWndMerge records the equip and merge-result root positions. It then places the material and animation panels one screen to the left by subtracting a literal 720 on x. The same literal sits in ItemWndMergeMat and ItemWndBreakThru. Nothing says 720 is the game field width, and a layout change would need every copy found and edited. I'll use the existing MAX_WIDTH_GAME_FIELD constant for m_posMat and m_posMani. It probably equals 720, so positions shouldn't move, but I still need to confirm its value and that it is reachable from this class, likely through BaseWnd.

The 1440 offset for m_posMres is twice that width. I'll leave it as a literal for now and keep the edit narrow, though it could later become a multiple of the constant. The sibling windows get the same treatment. A check should confirm the panels land at the same x positions as before when sliding between the equip, material, confirm and result views.